Several test classes each repeat the same setup code. They sign the "admin" employee in as the program's current user with an employee query through the persistence manager. They run an insert and parse the returned id. They read a store's stock on hand for an item. These small copies drift apart and clutter the tests. The shared test database helper should offer these actions once, and every test should use them.

The shared helper today builds the test database, runs SQL through psql in `Sql`, and hands back a logged-in `PersistenceManager` from `LoggedIn`. That login does not make any employee the `CommonUser.CurrentUser`, so each test class sets it itself. `Session` and `Form` hard-code "admin", while TabAndDialogTests takes a user name. Likewise, "insert … returning id" parsing of the first output line is written inline in `Order` and in the Api2Cart test, and again as a private `Insert` in TabAndDialogTests. The `OnHand` stock query also sits privately in one class. I'll move these into the helper. `SignIn` takes the manager and an optional user that defaults to "admin", so both the fixed and the parameterised callers fit. `Insert` takes the first line so trailing psql output doesn't break the parse. `OnHand` becomes public static. The helper then needs the Rdb and Model usings, and callers can drop their own Rdb using.

I'm keeping `LoggedIn` as it is rather than folding sign-in into it, because some callers probably want a session without a current user. The calling test files switch to the helpers, and the reflection helpers move out to `Reflect` as well. The existing tests should still pass unchanged, and one still signs in a non-admin user through the parameter, which pins it down.